Saving a service order (O.S.) silently does nothing when any of the nine service or nine product rows has an empty or non-numeric code, quantity or value field. The user gets no feedback. Instead, a failed save should tell the user it failed and why.

Right now every service and product row is converted with Convert.ToInt32 and Convert.ToDecimal. One blank or malformed field throws, and the inner catch is empty, so the exception is swallowed. Execution then falls through to the next region as if the save had gone through, and the user never learns the order wasn't stored. I'll catch the exception as ex and show a MessageBox with "Não foi possível salvar a O.S.: " followed by ex.Message and an error icon. Then I'll return, so nothing after the failed save runs on a half-filled modelo. I'll also update the comment above the conversions so it says the save shows a message rather than skipping silently.

I'm not validating each of the eighteen rows individually here. That would be a much larger rewrite. Surfacing the existing failure fixes the silence with minimal risk. I should still check whether the code after this region depends on running even when the save fails, since the early return now skips it. For a test, an order with one blank quantity should produce the error dialog and add no new tblOS row. A fully filled order should save as before.